A constant named CakeBiteCooldown is being reused for unrelated values. These include the bridge-ghost path lift, player footprint padding, balloon pilot offset, particle spreads and chess glide height. Each use should state what it actually means, so that changing the cake cooldown cannot quietly move bridges, collisions or effects.

In the bridge ghost fallback, when the span is too far or too steep, the code draws a two-point line from start to end. It raises both points by CakeBiteCooldown so the line sits above the ground. That lift has nothing to do with cake eating. It is a small visual offset, and the intended value is 0.3. Other sites in the simulation lean on the same constant in two different senses: as a player half-width in collision boxes, and as a plain 0.3 elsewhere. I am splitting those apart. Footprint padding becomes Player.HalfW, and decorative or offset uses become a literal 0.3f. Here the lift is purely visual, so 0.3f fits better than HalfW.

The line's endpoints, the ghost label, the reason and the bounding box stay the same. If CakeBiteCooldown currently equals 0.3, nothing changes at runtime. I still need to check that. A test should pin down that the rejected-bridge path has both points 0.3 above the start and end points, independent of the cake cooldown.